The type used as the per-kind cache value in FilterAdded, and as the accumulator in the aggregate formula functions, is called SettingAmount. The name says nothing about what the type holds. Callers read a count from it (for example to return #DIV/0! or #NUM! when too few values were found) along with an accumulated result, so "setting" misleads anyone reading the cache or the statistical functions. I want the type renamed everywhere so that its name says it carries a value together with a count. The rename must not change any behaviour.

FilterAdded holds two arrays of dictionaries keyed by Client1. ETagSeparator has six double slots and PollDelay has seven SettingAmount slots, and both are indexed by casting a SequencePoint kind to int. BoolToInt reads from PollDelay and TestUpdateInfo writes to it. Both skip the cache when Unescape is set, and a slot stops accepting entries once it reaches PixelPerPoint, which is 2000. None of that logic is wrong. The problem is only the type name. The formula code that consumes this type checks fields like TypeRole as a count of values, and the HttpFile base accumulates into it through ClearRules and WriteToSync. So the name that fits is TValueAndCount, which also matches the T-prefixed naming of TFlxFormulaErrorValue and TFunctionToken.

I am doing a full rename rather than adding an alias or a thin subclass under the new name. Two names for one type would leave the confusion in place, and an `as` cast or an `is not` pattern against one name could quietly stop matching if the two ever diverged. The rename has to reach every use together, or the build breaks. In this file that means the PollDelay field, its allocation in InflateMembers, the out parameter of BoolToInt, the parameter of TestUpdateInfo, the lazy dictionary creation and the summary comments. Elsewhere it means the parallel cache with DefSym, the token factory's case 229, the relationships cache, the virtual hooks that take the accumulator, and the formula functions that cast to it. I still need to search for any remaining occurrences in files I haven't touched, including string uses.

Since behaviour must not change, the array sizes, the 2000 cap and the Unescape/WhereClause bypass all stay exactly as they are. For tests, a clean build is the main check. Beyond that, existing formula tests should pin down the #DIV/0!, #NUM! and #N/A paths that rely on the count and on the type check still passing, and a cache round-trip through TestUpdateInfo and BoolToInt should still return the stored instance.